When a cell reappears and is linked back into its earlier track, the disappearance score is cleared on the wrong frame and cell instead of the one where the track last appeared. Also, splitting an existing track can give the copy a TrackId that clashes with the track being created. Both should be correct so track scoring and IDs stay consistent.

In the migration loop, once lastAppearanceFrame and lastAppearanceCell are set, I call EnforceMigration from that earlier appearance to the current frame and cell. I then clear the appearance score on the current frame and cell. The disappearance score should be cleared on the end being joined, which is lastAppearanceFrame and lastAppearanceCell. The call instead passes Frame and Cell. It is unclear what those capitalised names refer to here, but they are not the earlier appearance. So the score on the cell that no longer disappears is left in place, and something else may be cleared. The fix is to pass the last-appearance pair, matching the EnforceMigration call.

In the split path, the copy of existingCellTrack gets its TrackId from the highest key in cellTracks plus one plus idOffset. newTrack is probably not in cellTracks yet, so its TrackId can equal that value and the copy can take the same id. I take the larger of the next free key (zero when cellTracks is empty) and newTrack.TrackId, then add idOffset. I still need to check what idOffset starts at, because when it is zero the copy would get exactly newTrack.TrackId. A test should split a track while newTrack holds the next id, and assert that all resulting ids are distinct, including when cellTracks is empty. A second test should check that relinking a reappearing cell clears the disappearance score on its previous appearance.